The local storage class is hard to read and maintain. The user-data version check repeats its prefs key as a literal string three times and compares against a bare number, so bumping the version means finding every copy. Several loaders name their loaded asset `csv`, though every one of them is parsed as JSON, and a few methods keep throwaway locals that add nothing. Clean this class up so the version handling has one place to change and the names match what they hold. Saved data and loading must behave exactly as they do today.

At startup the storage component reads an integer from ObscuredPrefs under the literal key "USER_DATA_VERSION" and compares it with the literal 66. On a mismatch it clears the sync flag, deletes all prefs and writes 66 back under the same literal key, then reads the value once more. That key string appears three times and the number twice, and nothing ties them together. A later version bump that changes one copy and not the other would either wipe user data on every launch or never wipe it when it should. That is the real maintenance risk here; the rest of the work is readability.

I'll introduce two class-level constants, USER_DATA_VERSION_KEY and USER_DATA_VERSION_INDEX, and use them at every read, write and comparison in that block. They belong with USER_DATA_KEY, which the class already uses for the user payload. Before I rely on them I need to check whether they are already declared, and if not, declare them. Their values must be exactly "USER_DATA_VERSION" and 66. A different key string would leave stored versions unfound, and a different number would trigger DeleteAll for every existing install. I'm not changing the versioning scheme. Bumping the index stays a deliberate, separate decision.

The loaders in LoadCharacters, LoadGameConfig and LoadLocationModels each hold the result of Resources.Load in a TextAsset called csv. Every one is passed straight to JsonConvert.DeserializeObject, so the name is misleading. I'll rename them to charactersConfig, gameConfig and modelsConfig, after what each asset holds. The resource paths, the fallback from ObscuredPrefs "LevelCharacters" to the bundled Characters_1 asset, and the deserialisation target types all stay as they are.

Several methods also carry locals that add nothing. InitUser declares userData as null and assigns it on the next line, so I'll declare and assign in one step. The generic Load method stores the deserialised object in obj only to return it, and GetLevelById does the same with result. Both can return the expression directly. UpdateCharaceters copies lc.characters into newCharacters and then into chars before looping, so the loop can iterate lc.characters directly. The body that updates or inserts entries in levelCharacters.characters stays untouched. I considered fixing the misspelt method name too, but other files may call it and I'm keeping this change inside the one class, so the name stays.

I don't see an edge case that changes behaviour. Iterating lc.characters directly is the same enumeration as before, so a null lc.characters still fails at the loop just as it does now. GetLevelById still throws on a missing key because it still indexes the dictionary directly. The DontDestroyOnLoad call, the crypto key setup and the order of the LoadGameConfig, LoadCharacters and LoadLocations calls all stay as they are.

If tests exist or get added, they should pin down the version gate. With a stored version equal to the constant, existing prefs must survive initialisation. With a different or missing version, prefs must be cleared and the stored version must become the constant's value under the same key. A check that the key string is still "USER_DATA_VERSION" would catch an accidental rename that silently resets every player. Beyond that, loading the game config, characters and location models from resources should produce the same objects as before.